The speed of light is written out as a literal in several places: the mesh generator, the mesh timestep estimate and the RF conversions. The default air-buffer size of 0.5 wavelengths is also repeated in the settings, the accuracy snapshot and the mesh generator's fallback. Each value should be defined once and shared, so the copies cannot drift apart and a change to the default takes effect everywhere.

Today MeshGenerator and Mesh each declare a private C0 = 2.99792458e8 m/s. RfConversions repeats the same literal as SpeedOfLight. MeshGenerator uses C0 to turn fStop and fMid into wavelengths in mm, and Mesh.EstimatedTimestep uses it for the Courant step. The 0.5 default for AutoAirWavelengths appears in three places: the initializer in SimulationSettings, the initializer in AccuracySettings, and the fallback in MeshGenerator for when sim.AutoAirWavelengths is not positive. The AccuracySettings doc comment already says its default is meant to match the live setting, but that only holds while both literals stay the same by hand.

I'll put a single C0 on a shared Constants class and replace the private copies with it. I'll keep RfConversions.SpeedOfLight as a public alias set to Constants.C0 rather than removing it, because callers probably use that name. For the air buffer I'll add SimulationSettings.DefaultAutoAirWavelengths and point both initializers and the MeshGenerator fallback at it. The fallback still handles zero or negative values, so an old snapshot that stored 0 still gets the default. Behaviour should not change at all. A test should check that Constants.C0 equals 2.99792458e8 and that RfConversions.SpeedOfLight matches it. It should also check that a fresh SimulationSettings and a fresh AccuracySettings share the same default, and that generating a mesh with AutoAirWavelengths = 0 gives the same margin as before, for example about 75 mm for 1–3 GHz.